Tracing a method entry with the logging helpers throws a NullReferenceException when no logger has been set up. This can happen, for example, when upload steps run outside the full service, as in tests. Tracing should never break the work it describes, so with no logger it should simply do nothing.

Both the `Enter(this ILogger logger, params object[] args)` extension and the nested type's `Enter()` read `IsDebugEnabled` straight away. An extension method can be called on a null receiver without complaint, so the failure only shows up inside, when the property is read. The same goes for the nested type when its `Logger` property was never assigned. The new typist default-author path is probably exercised in tests that drive the session, author and upload steps without the usual host. That makes a missing logger realistic rather than theoretical.

I could force every caller to supply a logger, or hand out a null-object logger. But the helpers are the single place every trace passes through, so a null check folded into the existing early return is the cheapest fix and keeps calling code unchanged. A null logger should behave exactly like debug being disabled. Any sibling helpers in this file that dereference the logger the same way still need a look. A test should pin down that both `Enter` forms return quietly with a null logger.